In the report tools, failures during report generation, printing and export are silently swallowed. Users see nothing happen and get no hint of why. Preview and Print can also crash when report data is missing. Errors should be shown to the user, and missing data should not crash anything.

Right now buttonPreview_Click and buttonPrint_Click call GenerateReportXml and then use aTotalRecords straight away. Print reads aTotalRecords.Count, and preview goes on to build the table. If report generation leaves m_aFieldNameList or aTotalRecords null, the next access throws a NullReferenceException. So both handlers should return early when either list is null, before touching the static Table flags that preview turns on. Returning there means those flags never get set, so there is nothing to reset. Further down, the try block that writes rows and the success log ends in a bare catch that just returns, so any write failure disappears.

I'll catch Exception and call ClientUtils.ShowErrorMessage with SlpErrCode.ERR_REPORT_EXCEPTION and ex.Message. I'll keep the return, and finally still cleans up. The sibling report forms have the same bare catch around their export writers, and one even has a comment noting that Substring(0, -1) gets swallowed. I'll apply the same change there and update those comments. Tests should check that a null list makes preview and print a no-op, and that a forced write failure produces the error message and skips the success log.